E-mail and SMS notifications for CMS records (files, HTML, sites, values) are never sent, and the same happens for many other record types. The addresses for a record are looked up by its table name and EntryID, but the values found never reach the caller. The caller's address strings stay empty, so every "send if not empty" check is skipped. I want the addresses configured for a record to actually be used, so that recipients get their notifications again.

Each handler in this file declares _ToMail and _ToSMS as empty strings and awaits MyCode.Utils.GetEmailSmsAddress, passing them as plain arguments. The handler then sends mail only if _ToMail != "" and SMS only if _ToSMS has a value. Strings are immutable and passed by value, so nothing the helper does can change the caller's locals. Both stay "" and both branches are dead code. An async method also cannot take ref or out parameters, so the helper has no way to hand results back through its arguments.

The fix is to have the helper return both addresses, probably as a Task of a two-string tuple, and have each caller deconstruct the result into its own locals. That keeps every call site a single line. It also avoids adding a mutable holder class or splitting the lookup into two calls. I keep the existing arguments so the signature stays close to today's, and the current values can serve as fallbacks. Whether the helper actually does that still needs a look. The helper's body must change to match, and every caller across the models needs the same edit, since a call that just awaits and throws away the tuple would compile and stay silently broken.

One edge case matters. The checks compare against "", so when no address is found the helper must return empty strings, not null. A null would pass the != "" test and attempt a send. A test should check three things: a record with configured addresses triggers both sends, a record with none triggers neither, and a record with only one address triggers only that channel.